The NBR 8800 major-axis shear report still labels its values with the old reporting data-type vocabulary. That vocabulary is being retired in favour of the shared one in General.Core, which other steel-design reports are already moving to. Those old names say little about what a value is: section area is tagged as a one-unit area, slenderness and Kv as a count, and shear stress under an unclear name. Each line of this report should use the shared, descriptive data types so it compiles against the updated reporter and shows each quantity with the right units.

Today `Report()` writes a title line through `MainCheck` using `GetCriticalCapacity()`. It reads `criticalComboIndex` from `CriticalForce` once. Then, only when `GetCapacities().Vrdr` is not null, it writes the Vrd main line and seven sub-lines for the intermediate results at that one combination. Every call passes a fully qualified `Core.DataType` member: `RATIO`, `AREA_ONE`, `COUNT_ONE` and `CEMAGEDUCTILITY`. The `Core` prefix resolves through the enclosing `Bentley.LorneRia` namespace, not through a using directive.

The reporter is moving to the shared `DataType` in General.Core. The minor-axis shear report and the AISI bending reports are being switched over alongside this one. Once the reporter's `MainCheck` and `SubCheck` take the new type, this file stops compiling, so it has to move too. The old names also describe the wrong thing. `AREA_ONE` reads like a unit, not a quantity, and `COUNT_ONE` calls a slenderness ratio a count. Whatever `CEMAGEDUCTILITY` was meant to say, it is unclear for a shear stress.

I want the file to read the same way the minor-axis shear report will. So I add `using General.Core` and use the bare `DataType` name, not a new qualified prefix. Then I map each member by the quantity it stands for: `RATIO` to `Ratio`, `AREA_ONE` to `SectionArea` for Aw, `COUNT_ONE` to `Unitless` for lambda, Kv, lambda_r and lambda_p, and `CEMAGEDUCTILITY` to `Stress` for `TauHSSCirc`. That last one matches what the minor-axis file does for the same `TauHSSCirc` value, which moves from `kN_mm2` to `Stress`. I keep the structure as it is: the null guard on `Vrdr`, the single `criticalComboIndex` reused for every sub-line, and which property feeds which label. This task is about the type vocabulary, not the report's content.

There are a few things I still need to check. With a bare `DataType` name, a type called `DataType` sitting directly in `Bentley.LorneRia.SteelMemberDesign` or `Bentley.LorneRia` would take precedence over the using directive. I need to confirm nothing like that exists. I also need to confirm that `Bentley.LorneRia.Core` is not imported in a way that makes the name ambiguous. The reporter overloads must accept General.Core's `DataType` for `MainCheck` with a capacity list and for `SubCheck` with an index.

Some things in this report look inconsistent with the minor-axis version, and I am leaving them alone here and flagging them separately. The title and Vrd lines, and `Vplr`, carry `Ratio`, while the minor-axis file reports Vrdt, its title and `Vplt` as `Force`. The lambda and lambda_r rows both read `Lambdar`. These are content questions that need a look on their own, not part of a rename.

For tests, I would pin down the formatted output of this report on a member where `Vrdr` is present. The Aw row should come out in section-area units, the lambda and Kv rows unitless, and the tau row in stress units. Every sub-line should use the same combination index as the title. A second case with `Vrdr` null should produce only the title line. Beyond that, a clean build of this file against the updated reporter is itself the main check.